The scene host wires up the UI in ways the new level tests cannot drive. The pass-level button sits under the Rate group instead of directly under the game menu. Pressing Show on the cheat next-box popup lists the levels but leaves the popup on screen. The tests need to reach PassLevel at Canvas/GameMenu/PassLevel, and the popup should close once its levels are shown.

At the moment `Host` builds every RateUs handler in one loop, and that loop parents each button under the "Rate" node of the GameMenu. PassLevel is one of those handlers, so its button ends up at GameMenu/Rate/PassLevel. The level tests click Canvas/GameMenu/PassLevel and expect the LevelEndMenu to open, and later expect BoxUnlocked to appear. PassLevel is really a game-menu action and not a rating action. So I'll take it out of the handler array and create its button directly under `gui.GameMenu.transform`, still targeting `rateUs` with the "PassLevel" method. The remaining rating handlers stay exactly as they are.

The cheat popup's Show button currently calls only ShowLevels, and the popup stays active over the levels menu. I'll keep ShowLevels and add a second persistent listener that calls SetActive(false) on the popup's own gameObject. `AddPersistentListener` with a bool argument is already used in the library tests in the same form. Because this listener is persistent, anything that later turns persistent listeners off will also stop this hide, so that needs a look. The tests should pin down three things. After Show, slots 1 and 2 exist but slot 3 doesn't. Clicking Slot1 loads Levels/2-1. Passing level 1-2 unlocks box two.